The local that holds the expected video type is called bDefaultVideoType. The "b" suggests a boolean, but the variable is an int set from _OutVideoTypeEnum. This misleads readers of the result-check code in the Repeater, Receiver and Transmitter14 modules. Give it an accurate name, with no change in behaviour.

In this Repeater method, bDefaultVideoType is an int set to _OutVideoTypeEnum.E_NoVideo. It is passed as the last argument to ResultChkDialog, which uses it as the default video type for the operator's check. In the other modules it also serves as the expected value that g_OutVideoType is compared against to decide pass or fail. The "b" prefix reads as a boolean flag, which it is not. I'll rename it to defaultVideoType. I'm not switching to the enum type, because that would mean changing the ResultChkDialog signature and the int comparisons against g_OutVideoType.

The rename is purely local, so every use has to change together: the declaration here and the constructor argument. The same rename applies in the Receiver and Transmitter14 loops and in the other Repeater loop, and it covers their reassignments and g_OutVideoType comparisons. While I'm there, I'll fix the misspelled SetFocusItem parameters (itemum, itemnum) to itemNum. No test can detect the change. A clean build and unchanged pass/fail results are the check.